Several A-to-D call tests in the MiTAIReports unit tests check the parameter dictionary without first setting up their own scenario. They depend on whatever state an earlier test left behind, and the sixth case shares an order value with the others. Each test should arrange its own data so results don't depend on run order.

TestSecondAtoDCall and TestThirdAtoDCall assert on q1 through DataDictionaryInterpreter, expecting "Num Of Calls" to be "3" and particular durations. Neither populates q1 for its own scenario first. Both carry Order(1), so with several tests tied at that value, which data q1 holds when they run is probably left to NUnit's tie-breaking. TestSixthAtoDCall is marked Order(01), which is also just 1. Its comment says it removes the runtime setting so the 1800-second maximum does not carry into later cases. That implies it has to run after the others that rely on the setting.

The fix is to call the matching setup helpers, SetSecondAtoDCall and SetThirdAtoDCall, at the top of each test. I still need to check that these helpers exist and build q1 as the asserts expect. I'd rather do that than try to fix every order value, because self-contained setup makes each test correct no matter what runs before it. For the sixth case, order does matter, so I'm moving it to Order(112) so it runs after the Order(1) tests. I should check that 112 does not clash with other order values in the file. Each test should then pass when run on its own as well as in the full suite.